The rule that a name in any one language satisfies every localized text row is written out twice, once in the common tournament view model and once in the poker one. Both copies must agree, or the rows' name errors will differ between screens. I want the rule kept in one shared place.

Right now OnNameChanged in this view model trims each row's Name and checks whether any row is non-empty. It sets HasName on every row to that result and then calls Validate(nameof(model.Name)) on each, so all the name errors show and clear together. The poker view model does the same. It also computes hasName from the lowercase localizedTextViewModels field and then loops over the LocalizedTextViewModels property. Those probably refer to the same collection, but the small difference shows how the two copies can drift.

I'll add a static ValidateNames on LocalizedParametersViewModel that takes the rows as an IReadOnlyCollection, and have both handlers call it. That file will need System.Linq. A static method fits because the rule covers a group of rows, not a single row, and each row's own OnNameChanged override can't see its siblings. I should check that LocalizedTextViewModels here converts to IReadOnlyCollection. A test should cover three cases: when every name is blank or whitespace, every row has an error; a name in one language clears the errors on all rows; and clearing that name brings the errors back on every row.